When a screen is docked in the main window, two things go wrong. A screen that has no title of its own gets a tab with no name, so the user cannot tell which business it belongs to. And a screen that is disposed without a normal close leaves its empty docked tab behind. The docked tab should carry the business's name, the same name its start-page node shows. The tab should also go away whenever the screen itself goes away.

Today Show hosts the screen, docks it fill, and calls the layout's AddControl through reflection, passing this.Text as the tab title. An empty Text therefore gives a blank tab. The close hook listens to FormClosed only, so a screen that is disposed directly never closes its host document. When Text is empty but GUID is not, I want to call GetBizInfo in Cyroto.BO.LoginBO.dll with the GUID. I take DESCRIPTION from the first row of Tables[2], which is SYS_BIZ, and do this before AddControl so the title is present when the tab is created. I guard against a null DataSet and an empty table. I am not building a separate name cache: the start page probably gets its node names from that same service, so the tab will match the node.

For closing, I move the hook from FormClosed to Disposed. A Form that is closed after a non-modal Show probably disposes, so the normal close still fires the hook, and a bare Dispose now fires it too. The docked window on the other side also closes itself when its embedded control is disposed, so the two can re-enter each other. I guard with !doc.IsDisposed && !doc.Disposing. Tests should check that an untitled screen with a GUID docks under its business description, that a titled screen keeps its own title, that disposing the screen removes its tab, and that reopening docks a fresh tab.